The point calculator shows a misleading result when the points earned per session is zero. In that case the "remaining time" readout still claims a number of months (and weeks) left until the target is reached, even though the target can never be reached at that rate. The English, Turkish and German results all do this. A zero earning rate should not produce a months-remaining estimate in any language.

In each of the three result blocks (English, Turkish, German), after filling PercentageText, CurrentDisplay and TargetDisplay, the code picks a remaining-time message. The first test is MonthsLeft > 1, which leads to "You have X Months left…" plus the weeks alternative. MonthsLeft is probably derived by dividing the remaining points by EarningPerSession. When that rate is zero, the division probably gives infinity or some huge value rather than something meaningful, so the months branch wins and prints a nonsense estimate. The fix is to require EarningPerSession != 0 before taking the months branch. I prefer guarding the branch condition over changing how MonthsLeft is computed, because the computation is elsewhere and I don't want to disturb the other branches that also use it. With the months branch skipped, the code falls through to the WeeksLeft > 1 && DaysLeft < 30 check and then to whatever branches follow. I still need to check which message a zero rate actually ends up on. WeeksLeft and DaysLeft come from the same zero-rate arithmetic, so the later branches may also be misleading.

The same condition has to change identically in all three language blocks. Otherwise the bug would remain in whichever language was missed. A test should set EarningPerSession to zero with the current points below the target and assert that the months message does not appear in English, Turkish or German. It should also check that a nonzero rate with more than one month left still shows the months message.